Moving the player into the edge of the map misbehaves. At row 0 or column 0, pressing Up or Left should do nothing, but it probably ends in an index error instead. At the bottom and right, the player is supposed to stop at tile 14. The current limit of 15 lets a step past the last real row or column be attempted. Both the keyboard and joystick controls should stop quietly at every edge: no move, no sound and no change to the move count, the same as when blocked by a wall.

Each direction case in the key handler tests the walkability grid first and the edge second, as in `Set_Walk[C_TileX,C_TileY-1] != 2 && C_TileY != 0`. Because `&&` evaluates left to right, the array is read at the neighbouring tile before the edge test can stop it. At row 0 that neighbour is index -1, and at column 0 it is likewise -1, so the read probably throws before the guard applies. On the far side the guards use 15. The task describes the playable range as 0 to 14, so the grid is probably 15 tiles per axis. That means a player on tile 14 moving down or right reads index 15, which lies outside the grid.

I will put the edge test first in all four conditions so it short-circuits the array read. I will also change the bottom and right limits from 15 to 14, and correct the comments to match. I could instead derive the limits from `Set_Walk.GetLength`, but the rest of the code uses literal tile numbers throughout. Keeping literals is the smaller and more consistent fix. The joystick handler has the same four conditions with the same wrong order and limits, so it needs the identical change, along with its summary comment.

A test should place the player at (0,0), send Up and Left, and check that the position stays (0,0). It should then place the player at (14,14), send Down and Right, and check that the position stays (14,14). Box pushes near an edge are a separate concern and still need a look.